The map editor (MapEdit) can't be opened on its own scene and driven end to end. Its singleton and the nine background tile images are never wired up when the scene starts, so placing, editing, linking, deleting spots and saving the map fail. The editor should work straight from its scene.

MapEdit holds a static Instance and nine Image fields: map, leftMap, rightMap, upMap, downMap and the four diagonal tiles. Other code reaches the editor through MapEdit.Instance, and MapBackgroundEdit now goes through it to create a spot on a click. Only Background, SpotTransform and CurveTransform get assigned from outside, so when the editor starts in its own scene, Instance and the tile fields are probably still empty. In Awake I set Instance = this and look up each tile under Background by its child name ("Map", "LeftMap" and so on). Using Awake means this is done before any Start or input handler runs. I could have exposed nine more serialized fields instead, but the names under Background are fixed, so looking them up keeps the scene simpler.

If a tile is missing, Find returns null and GetComponent throws, which is an acceptable early failure. Background has to be set before Awake runs, so the scene setup needs checking on that point. Tests should open the MapEdit scene, read mission 1, place a spot and check it gets id 204, then edit, link and delete spots, save, and check the JSON that comes out. They should also check that a duplicate id is refused.